The order gathering query returns wrong or duplicated rows when receipt details are looked up. The gathering voucher join matches on the wrong table's profile, so a voucher can come back from another profile. Each order row should get its receipt voucher from its own profile only.

In both query branches, the one for the gathering state before `gatheringstate == 2` and the one for state 2, the second left join on dlyndx is aliased `dly`. Its condition is `a.gatheringvchcode=dly.vchcode and a.profileid=b.profileid`. The profile test points at `b`, the bill join, not at `dly`. So nothing ties `dly` to the order's profile. Any dlyndx row with a matching vchcode in any profile can join in, which can fan out rows or attach a foreign voucher. When `b` finds no match, its profileid is null, the comparison fails, and `dly` stays empty even when a valid receipt exists.

The fix is to compare `a.profileid` with `dly.profileid` in both branches, the same way the `b` join is written. The `{0} {1} {2}` filter placeholders stay as they are. I should check other queries in this class for the same copy-paste slip. A test should set up two profiles that share a gathering vchcode and assert that each order row gets only its own profile's voucher. A second case should have an order with no matching bill that still shows its gathering voucher.